Saving and reloading a SIN record corrupts dates in three ways. When the person has no date of birth, a reader takes the first alias date as the person's own. When an alias date is read back, it is copied onto every alias that has no date yet, and later alias dates turn into extra nameless aliases. SINDateDT and UTC are formatted with the machine's current culture, so the text can differ between machines. A save followed by a load should return the same person DOB, alias dates and timestamps on any machine.

On write, actualDateOfBirthElement is appended only inside the `sinEntity.DOB > DateTime.MinValue` branch. When DOB is unset, the XML has no ActualDateOfBirth, and a reader that uses the DOB fallback treats the first top-level DOB, which is then an alias date, as the person's own. I want the element written every time, before the DOB check, so an empty ActualDateOfBirth is present when DOB is unset. Whether the reader treats an empty ActualDateOfBirth as "present, no date" and skips the fallback still needs a look in the read path. The date block inside the branch stays where it is. The comment above it has to change, because it currently describes the fallback as what happens.

On read, the loop over `sinChildren.Aliases` sets `aliasFound = true` but keeps going, so every alias still at MinValue gets the same date. The next DOB then finds no empty alias and becomes a new nameless alias. Adding a `break` after the first assignment gives each date to exactly one alias, in order. The "none empty" path is unchanged and still creates a nameless alias. The comment there needs rewording to match.

SINDateDT and UTC both call `ToString(SINDateTimeFormat)` with the current culture. Depending on the culture, that can change separators or even the calendar. Passing `CultureInfo.InvariantCulture` fixes the output. I need to confirm System.Globalization is imported and check whether the matching parse also uses invariant culture.

Tests should cover three cases. A round-trip with DOB unset and dated aliases must leave DOB at MinValue. Two undated aliases followed by two DOB elements must give each alias its own date and create no extra alias. Formatting under a non-invariant culture must match the invariant output.